Local variable names across the mayhem gameplay code are inconsistent or misspelled. One example is rightForearmtMatrix, which has a stray "t". Others are terse names like ws, cf, num3 and _world. Bone world-matrix locals and particle counts should read consistently and correctly, so the code is easier to follow and search, with no change in behaviour.

In this file, the right forearm's world matrix is read from bonesWorldSpace at AvatarBoneIndex.ForearmRight into a local called rightForearmtMatrix. Its origin is then transformed to get rightForearmEnd. The neighbouring locals, leftFootMatrix and leftShoulderMatrix, follow a clean "<bone>Matrix" pattern, so the extra "t" is just a typo. I'll rename it to rightForearmMatrix and update its single use in the Vector3.Transform call. The value and the bone index stay exactly the same.

This is part of a wider naming cleanup. Elsewhere I'm unifying bone-matrix locals as boneWorld and random particle counts as particleCount, and dropping underscore-prefixed locals. Here I keep the bone-specific name rather than boneWorld, because several bone matrices sit side by side and a generic name would clash. Nothing functional changes, so no new test is needed. A build plus a quick play check that the forearm-derived positions behave as before is enough.